The project should build again after the proxy types were reorganized. This file still declares a local shorthand named C__204 for the C__131 proxy type. A proxy class named C__204 now exists, so the name is ambiguous or conflicting. The file should compile and resolve names unambiguously.

This file has a block of using aliases that map short names onto proxy types in Microsoft.Office.Workflow.Actions.ProxySupport. One of them maps C__204 to C__131. Another file now defines a sealed ProxyObject class literally named C__204. It probably lives in the same ProxySupport namespace, which would make the alias clash with a real type declaration. At best, readers of this file would see C__204 mean something different from everywhere else. The other proxy file already moved away from local shorthands for the types it can't name cleanly and uses fully qualified global:: names instead.

I'll drop the C__204 alias rather than rename it. I still need to check whether anything in this file uses C__204 expecting C__131. Any such use has to name C__131 explicitly, fully qualified like the other file does, so it doesn't silently bind to the new class. The other aliases stay as they are. The new grid-editing tests mainly need the assembly to compile, and any surviving reference should still resolve to the intended C__131 proxy.